A three-finger-tap "launch application" path that is long, such as one under Program Files, does not come back intact when it is read from the registry. The full stored path should be read back so that the configured application launches, and a test should cover both a short path and a long one.

Right now rpc_read_reg_sz takes its output buffer as a string marshalled as LPWStr. GetSettingFromRegSz sets that up as a 50-character string of nulls. A .NET string is immutable, so the native write into it is unreliable and does not dependably reach the managed caller. Even when it does, 50 characters is too short for a path like C:\Program Files\Veltafen\Touchpad Tools\Gestures\launcher.exe. The import also declares CharSet.Ansi while marshalling the buffer as wide.

My plan is to change the parameter to an [In, Out] char[] and switch the import to CharSet.Unicode. GetSettingFromRegSz gets a 260-character (MAX_PATH) buffer and builds its result with new string(buf).Split('\0')[0]. Every caller has to move to char[], including the three tray-icon readers and the driver-version read. Those keep 50 characters and convert with new string. That conversion keeps the trailing nulls, so the tray-icon and version readers probably still need a check on how they compare the value.

I am turning the test into a Theory with a short path and a long path. The long path is what pins the truncation: each path written to str3PressActionPath must come back exactly from Get3PressActionFromReg, together with LaunchApplication.